The player build has no shop. The shop screen and the popups the purchase flow depends on do not exist: the gem shop, the "not enough beans" prompt with its gem top-up, the "purchased" confirmation, the "you received currency" notice, the watch-an-ad offer, the generic message box, and the pack and offer detail views. As a result, the currency and purchase managers have nothing to show, and a player cannot browse or buy packs. Build these popups so the shop works end to end and tests can drive purchases through the real UI.

Right now the popup factory only builds simple popups, such as the daily reward one, through `Make(typeof(...))`. None of the shop popups exist. The `CurrencyManager`, the `PurchaseSequenceController` and `CommonUtils` all take popup prefabs through serialized fields, and in this scene those fields stay empty. Any path that tries to tell the player they are short of beans, or to show a message, has nothing to instantiate.

I will add one factory per popup next to the existing ones. Each uses the `Make(type, configure)` form, so the popup root gets its `UIPopUp` plus the specific component, and the callback builds the children. I wire the component's private fields by their declared names with `Set`, the same way the rest of the scene builder works. I am not adding public setters to the game components, because that would spread test-harness concerns into gameplay code. The cost of this choice is that the field names must match exactly, including odd spellings like `m_receivedMonehPopup`. A typo there fails silently, so I copy each name from the component declarations.

Rows and details that the popups instantiate repeatedly become templates made with `SceneKit.Prefab`. These are the gem pack row, the shop item detail and the offer detail. Their sub-popups are built once and passed in.

The received-currency popup is built once in `BuyHardCurrency`. It is then shared by every gem row and by the watch-ad popup, so both paths show the same notice. Each detail template gets its own `ItemPurchased` instance, which is cheap and keeps the factories independent.

The message popup has two layouts. The plain OK layout dismisses the popup through `UIPopUp`'s dismiss buttons. Confirm and cancel go to `MessagePopup` itself, probably so that the callbacks run before the popup closes.

Labels that sit inside buttons are fetched with `GetComponentInChildren<tk2dTextMesh>`. That only works if `ShopBuilder.Button` creates a text mesh even when its label is null, which needs a check. The banners, the "need more gems" section and the previous-price sections are separate child objects, so the components can toggle them as a whole.

Outside this file, the scene builder has to call these factories and hand the results to the managers. The cannot-afford popup should be a single instance shared by `CurrencyManager` and `PurchaseSequenceController`. The shop screen and its pack tiles have to be built, along with the store back-end objects under `IAPOffers`.

There is also a queueing problem. When the gem shop closes without a purchase, it can push the watch-ad popup to the front of the queue, and then the current popup is dismissed. Today `AddPopupToFrontOfQueue` shows the queued popup immediately, so that dismissal would close the new popup instead of the old one. The popup manager should therefore only queue the popup and leave showing it to the next update. I need to check that other callers of that method tolerate the one-frame delay.

The tests need to run against the real scene, not mocks. I want coverage of these cases:
- The affordability states across bean and gem balances, including the edges where a top-up is or is not possible.
- Buying a bean-priced pack deducts the cost, grants the upgrade, shows the purchased popup, and the new balance survives a restart.
- A bean shortfall raises the top-up prompt, and gems are only spent when the player accepts it. Cancelling must leave both balances untouched.